In the relative panel-select routine, the local variable that holds the current position from PositionSteps is named as if it were a microstep position. All the arithmetic around it works in whole segment steps and wraps by Segments, so the name misleads anyone reading or extending the movement logic. It should be renamed to say what it holds, and movement behaviour must stay exactly the same.

Today the routine copies PositionSteps into curMicroPos. It compares that value with the mapping's MotorPosition, which is shifted down by Segments when the current value is negative. It takes the absolute difference, then picks a signed relative move from the direction of step and whether the target is above or below. The comments use segment units: with Segments at 6, a forward move from 4 to 1 is 3. So the value is a step count on the same scale as Segments. Calling it a micro position invites someone to mix it with a real microstep quantity and get a scaling bug. I could convert the value to true microsteps to match the name, but the wrap-around math by Segments only makes sense in steps. Renaming the local to curSteps is the honest fix and leaves the logic alone.

Nothing changes in the conditions, including the equal-target case that falls through every branch and gives 0. Related names elsewhere probably need the same treatment, and I still need to check them. Existing tests for relative selection should pass unchanged. They should pin the forward wrap (4 to 1 with six segments gives 3), the backward wrap, the zero move when the target equals the current position, and the shift applied after a negative turn.